The device UID traceability accessor writes the OEM memory bank number as the bare literal 25652 in five places: the memory bank list, the read of the use-device-UID flag, and the unlock, write and lock calls. That is hard to read and easy to get out of step. Refer to the bank by a single named value everywhere, with no change in behaviour.

Today, when UseDeviceUidSetting is true, the accessor lists its memory banks as NumericConstants.fm(36) plus 25652. ReadUseDeviceUidQueued reads USE_DEVICE_UID_ADDR for USE_DEVICE_UID_LENGTH bytes from bank (ushort)25652. WriteUseDeviceUidQueued unlocks, writes and locks bank 25652. Nothing but repetition ties these uses together. If someone edits one and misses another, we could read the flag from one bank and write it to a different one, or unlock a bank we never write. I will replace every occurrence with OEM_MB, in the style of the existing USE_DEVICE_UID_ADDR and USE_DEVICE_UID_LENGTH names. I am leaving NumericConstants.fm(36) alone: its meaning is unclear and it is outside this task.

I still need to confirm that OEM_MB is defined and reachable from this class, either here or in ExtendedTraceabilityAccessor, and that its value is exactly 25652. Its type should probably be ushort so it fits ReadMemoryBank, the List<ushort> initializer and the unlock, write and lock calls without casts. A test should check that the bank list still contains both entries when the setting is on. It should also check that read, unlock, write and lock all target the same bank number as before.